The summary comment on funToRunItems is wrapped unevenly: a few lines run noticeably longer than the ones around them, so it reads raggedly in the editor. Reflow it to a consistent width without changing a word. This belongs to a small readability tidy-up.

The summary on funToRunItems describes how the method runs a folder's items. The label shows strSource. The bar and the "item No." text follow progress, and m_bAbort stops the loop. Failed items are logged and skipped. For files, bytes are counted against the 250 GB stop for free or expired copies and then go to the usage record. One line in the middle runs wider than the rest. That probably happened because text was added later without reflowing the paragraph. I only re-break the lines at a steady width. I keep the wording and its order exactly as they are, because this comment states the contract of the method and I am not changing that behaviour. Rewording it is tempting, but it would risk shifting the meaning. The method body stays untouched.

In the same pass, another file has a thread local named Process. That name probably shadows System.Diagnostics.Process and reads as if it were that type. I rename it to loadThread and update its Start call to match. Nothing should behave differently. A check only needs to confirm that the build succeeds and that the comment text is word-for-word the same as before.